The intervention comparison control no longer builds against the shared archive library. The library's enumerations for precalculated structure types, structure limit categories and window glass types now use new member names, and this control still uses the old ones. I want the control to compile again. Each structure choice in its type combo (wall, roof, door, floor, shutter box, ceiling) must still lead to the same precalculated type and limit category as before. The triple low-emissive glazing must still be applied when a window is simulated, so the superbonus comparison keeps producing the same results.

The control maps a type-combo selection, through `Strutture_SimulaCmbTipo()`, to two values. One is `oppa.Tipo` from `Precalcolata.E_TIPO_PRECALCOLATA`. The other is `str.CategoriaStruttura` from `ULimiteStruttura.Enum_CategoriaStruttura`, which sets which regulatory limits are read through `E_UnaStruttura_Relazione`. The window path does two things: it sets the category for windows, and when it builds a simulated window it forces `indexTipoVetro` on either `primoCoeffTrasmSolare` or `secondoCoeffTrasmSolare` to a triple low-emissive glass before it calls `Calcola_Ug`. Many of these references use member names such as `Porte`, `Inferiore`, `structParete`, `structFinestre` and `TripliBE`. The library no longer offers those names, so the control fails to build.

This is a rename across the whole library, not a local defect. Other consumers show the same kind of change. `E_TIPO_MATERIALE_TELAIO`, `E_TIPO_VETRO`, `Opaca.E_TIPO` and `E_VERSO` are all being moved to the new, more descriptive names. The right fix is to point each reference at the member that means the same thing. I could add the old names back as aliases in the enums, but then there would be two vocabularies for the same values, and the callers already moving to the new names would drift apart from this one. Casting integer literals would compile, but it hides the intent and breaks quietly if the ordering ever changes. So I use the named members directly.

Most mappings are one to one. `Porte` becomes `PORTA`, `Inferiore` becomes `PAVIMENTO`, and the limit categories lose their `struct` prefix to become `Copertura`, `Porta`, `Pavimento`, `Cassonetto`, `Soffitto` and `Finestra`. Two need care. The wall category is now `Opaca_verticale`, not a member named after "parete", so I must be sure that is the category whose limits apply to vertical opaque walls. The glass type `TripliBE` is now `TRIPLO_VETRO_CON_DOPPIO_RIVESTIMENTO_BASSO_EMISSIVO`, and I want to confirm that this is the same triple-glazed, double low-e coated entry that feeds the same solar transmittance table. The members `PARETE`, `COPERTURA`, `Cassonetto` and `Soffitto` in `E_TIPO_PRECALCOLATA` keep their current names, so those branches stay as they are.

The same `Porta` and `Pavimento` mapping appears in two places. One is the earlier select that sets only `oppa.Tipo`. The other is the select that sets both the type and the category. I update both so they stay consistent. The date logic is not touched. That logic falls back to 1 January 2021 for certification-only projects without SuperBonus.

One risk is persistence. If these enum values are stored as integers in the relation database, the renamed members must keep the underlying values they had before. If they do not, older projects would be read back as different types. I still need to check the enum declarations in the archive library for that. Some other consumers also switch to members that sound broader. For example, one `EstesoV5` select moves from `Divisorio_verticale` to `PARETE`, and another moves from `Esterna` to `PARETE`. This suggests that some old members were merged, not just renamed, so I should check that nothing in this control relied on a member that no longer has its own distinct value.

A test should go through each combo choice and assert the resulting `oppa.Tipo` and `str.CategoriaStruttura`. It should also check that the limits loaded for each category match the ones loaded before the rename. For the window path, it should assert that after simulating both the first and the second glazing slot, `indexTipoVetro` holds the triple low-e value and `Calcola_Ug` gives the same Ug as before. Round-tripping a saved precalculated structure through the database would also catch any change in the numeric values.